In MillingTraining, the phase-fitting step calls two different StepPhaseFitting methods that are both named just "A", one to group samples by phase and one to regroup them. The call sites cannot be told apart or understood without opening the helper. The methods need names that say what they do.

Right now MillingTraining calls global::A.StepPhaseFitting.A twice. The first call passes the sample buckets, contexts, flag, bucket count, progress and token, and gets back a PhaseGrouping. The second, inside the regrouping loop, takes the buckets, that grouping, the statistics, flag and token, and returns a bool. Overloading alone keeps them apart. The loop comment already refers to "Regroup", and the doc comment on the first method describes grouping steps into regions by phase. So I'm renaming them GroupByPhase and Regroup. On PhaseGrouping, the bare A and C members become SetError and Dropped, because the error and dropped-key uses are just as opaque.

This is a pure rename. Signatures and behaviour stay the same, so the existing tests should pass unchanged. What needs checking is that every caller in other files compiles against the new names. I also need to confirm that no reflection or string-based lookup depends on the old names.